Input access is inconsistent across the project. Some UI scripts, such as the dropdown-closing behaviour, reach the input mode, mouse buttons and joypad actions through a doubly qualified `IControl.IControl` path. Other code already uses plain `IControl.Mode`, and some of it asks for modes that don't exist. I want one input entry point, `IControl`, used the same way everywhere, so the UI scripts build and behave consistently in mouse and joypad modes.

Right now this dropdown controller takes everything through the doubly qualified `IControl.IControl` path. It reads `Mode` to decide whether a header click toggles `isOpen` (mouse) or whether submit and select set it (buttons). It calls `GetMouseButtonDown(0)` and reads `Actions.Cancel.WasPressed` to hide the list while it is open. Other callers already expect a single global `IControl` with `Mode`, `Modes`, `Actions` and the mouse queries, so I'm making that the one type. I'm pointing every caller at it rather than keeping the nested path alive through an alias, which would leave two spellings in use. In the global `Modes` enum, `Buttons` aliases `Joypad` and `Mouse` is 0, so the existing comparisons keep their meaning without rewording this file. The same one-step rename applies to `EventSystemDefaultSelection` and `EventSystemSelectionUtils`. The configuration code that compared against nonexistent Desktop/Mobile modes has to move to Mouse/Joypad too.

`GetMouseButtonDown` now goes through the swappable input handler rather than the device directly. That suits testing: a scripted adapter can feed clicks. A test should pin down four behaviours. In mouse mode, header clicks alternate `isOpen`. In joypad mode, submit opens and select closes. While open, a left press or Cancel calls `Hide` and clears `isOpen`. While closed, neither does anything.